CCITT fax images embedded in PDFs decode correctly only when they use Group 4 encoding. Images encoded with Group 3, either pure one-dimensional (K = 0) or mixed one- and two-dimensional (K > 0), come out garbled or fail to decode. This happens both when the image is turned into a bitmap and when its raw decoded bytes are requested. Scanned and faxed PDFs often use Group 3, so these pages render wrongly. Both decode paths should honour the K value in the image's /DecodeParms, and Group 4 images should keep decoding as they do today.

Both fax decode paths pass the PDF stream's raw bytes to `WrapInTiff`, which builds a minimal in-memory TIFF around them so the TIFF reader (`cuqxjk`) can decompress it. The header is hard-wired: ten IFD entries, COMPRESSION always 4 (CCITT T.6, Group 4), and `TiffHeaderLength` fixed at 134. That figure is the 8-byte file header, the 2-byte entry count, ten 12-byte entries and the 4-byte next-IFD offset. STRIPOFFSETS points at that same constant, so the data must start exactly there.

The fault is that the encoding is assumed, not read. In CCITTFaxDecode, K < 0 means Group 4, K = 0 means one-dimensional Group 3, and K > 0 means mixed Group 3 with two-dimensional rows. A Group 3 stream labelled as compression 4 is decoded as T.6 and turns to noise. The bitmap path already builds a `FaxParameters` from /DecodeParms, but only reads `BlackIs1` from it. `DecodeFaxBytes` builds none at all.

My plan is to give `WrapInTiff` a `k` argument. It writes compression 4 when k < 0 and 3 (T.4) otherwise. It also writes the matching options tag: GROUP4OPTIONS with 0 for Group 4, and GROUP3OPTIONS for Group 3 with bit 0 set only when k > 0, because that bit tells the reader rows may be 2D-coded. I always emit exactly one options tag, even where 0 is the default. That keeps the entry count at a constant eleven, so `TiffHeaderLength` stays a single constant: 8 + 2 + 11 × 12 + 4 = 146. The alternative, writing the options tag only for Group 3, would make the header length depend on k. STRIPOFFSETS would then need a computed value, and a mismatch there would silently misplace the data. The entry count written after the IFD offset has to change from 10 to 11 as well, or the reader will stop one entry short.

Tag order matters because TIFF expects IFD entries sorted by tag number. GROUP3OPTIONS (292) and GROUP4OPTIONS (293) are both higher than STRIPBYTECOUNTS (279), so writing the new entry last, just before the zero next-IFD offset, keeps the order valid.

For callers, the bitmap path keeps its `FaxParameters` in a local so it can read both `BlackIs1` and `K`. `DecodeFaxBytes` needs the same construction from `/DecodeParms`. Both use the existing `as curbhi` cast, so a missing or differently typed DecodeParms gives a null. The bitmap path already tolerates that, but I still need to check that `FaxParameters` then defaults K to 0 as the PDF spec says. That default means images with no parameters will now be read as one-dimensional Group 3 rather than Group 4, which is what the spec calls for. Other fax options such as byte alignment and end-of-line markers are not mapped into the TIFF yet. I should look at whether the reader needs them for the Group 3 streams we expect.

Tests should cover one small known image encoded three ways, with K = -1, K = 0 and K > 0. Each should decode to the same pixels through both the bitmap path and `DecodeFaxBytes`. A Group 4 fixture that works today must still produce identical output. A header check should confirm that STRIPOFFSETS equals the real offset of the data in the buffer and that the IFD entry count is 11. I also want one case with no /DecodeParms at all, to pin down the default.